The service-data loader no longer builds against the current shared libraries. It still refers to names that are gone. Its using list pulls in namespaces for the DaaS and MacsDaaS protocols and algorithms, logging, MIT and FR_RNSS_B. The flash-loader check compares the S-record load result against a return code that no longer reflects success. The MIT branch asks for a product line value that is no longer current. The file should compile against the current SRec and MIT interfaces and keep its behaviour. A valid flash loader must still be accepted, bad ones must still be rejected, and MIT algorithms must still be recognised.

In the memory-map handling, the flash loader image comes from Ini.FlashLoaderProgram. An empty or missing image returns MEM_MAP_MISSING_FLASH_LOADER. Otherwise the image is loaded into a fresh SimpleSRecord, and any result other than ReturnCodes.NO_RESULT returns MEM_MAP_BAD_FLASH_LOADER_FORMAT. A later branch checks Info.IsSupportedAlgorithm against ProductLine.MIT_SIMPLE and then fills MitSimpleOptions from the INI. The file also carries a group of using directives for logging, DaaS and MacsDaaS protocols and algorithms, MIT and FR_RNSS_B namespaces.

The shared SRec and MIT interface libraries have moved on. Other callers of SimpleSRecord.LoadData now treat ReturnCodes.READ_DATA_OK as the success value, so comparing against NO_RESULT is wrong: a good loader would be rejected. Other call sites use ProductLine.FabricCare for the MIT-based algorithms. The extra using directives probably point at namespaces this file does not need and that may no longer resolve. That needs a look at each one, but the remaining SRec, Motorola and Utilities imports seem to cover what the file uses. I'll drop the stale imports rather than add aliases, since keeping unused references only ties the file to assemblies it doesn't need.

I'm keeping the fix minimal. The success check becomes READ_DATA_OK, which matches the other S-record load sites, and the comment gets updated to name that code too. The product line becomes FabricCare, which matches the baud-rate defaulting code that also checks FabricCare. I'm not touching the MitSimpleOptions field name or the INI keys like PluginEntryPoint and PluginActivationAddress, because the INI format shouldn't change. One thing to confirm is whether FabricCare covers exactly the algorithms MIT_SIMPLE did. If it doesn't, the earlier branches (the Prometeo one, which reads Pifitem.CustomSettings from the algorithm section) could capture algorithms differently.

Tests should pin down four cases. A well-formed S-record flash loader yields no error. A malformed one still yields MEM_MAP_BAD_FLASH_LOADER_FORMAT. A missing one still yields MEM_MAP_MISSING_FLASH_LOADER. A FabricCare/MIT algorithm name should reach the MIT branch and pick up its entry point and activation address from the INI, with MAP_DEF_PL_ENTRY_POINT and MAP_DEF_PL_ACTIVATION_ADDRESS as the defaults when the keys are absent.